When a user changes the project-name or request-date filter and the next post runs, the grid goes back to its first records. The paging captions do not follow and still show the old page number. After a filter change the caption should read page 1, matching the rows shown.

When a request comes back in, the code compares the hidden values GXH_vPROYNOM and GXH_vF_PROYFCHSOL with the current AV28ProyNom and AV47F_ProyFchSol. If either differs, it sets GRID_nFirstRecordOnPage to 0. That fixes the offset. AV25PageActual, which the captions read the page number from, is left alone. So after paging forward and then typing a filter, the caption keeps the old page while the rows restart at the top. The fix is to reset AV25PageActual to 1 in both branches and push the value to the client with AssignAttri, in the same format the variable probably uses elsewhere. I keep this next to the offset reset rather than recomputing the page from the offset later, so the two values cannot drift apart.

This runs before the event handling. If some handler, such as a PAGE event, also moves the page, that still needs a look. The test should page forward, then fire a different event, such as a column click, with an edited name filter that was never searched. It should check that the first id is back at the start and that the caption reads "Página 1 de 2". The test client also sends an unrelated GX_SESSION_ID cookie, so this reset must not depend on that cookie decrypting.